In the first-run options flow, the comment above the English voice question says the cursor starts on "no". It actually starts on "yes", because x=1 is "yes" in the yes/no prompt. The comment should state the real default so nobody misreads or "fixes" the behaviour.

When the options are saved, Lang 0 goes to event 0x10070600 and sets m_nCursor[0].x to 1. Every other language goes to 0x10000600 and reloads RLF data, keeping the stored voice volume. The comment maps x=1 to "no". In drawYN, though, "no" sits at index 0, so x=1 highlights "yes". The code is right and the note is wrong.

I could instead set x to 0 so the prompt really defaults to "no". That would change what players see on first launch, which is a product decision and not a documentation fix. So I keep the cursor value and correct the comment, naming drawYN's ordering so the mapping can be checked. The Japanese path and the rest of this block stay as they are. A test for this flow should pin that the English voice prompt opens with cursor x equal to 1, on the "yes" entry.